In the distributor area, bulk order screens and actions do not check which distributor a record belongs to. A logged-in distributor who passes another bulk or product id can view, update, invoice, complete, pay against or delete bulk orders assigned to a different distributor. When an id matches nothing, the action crashes with a null reference instead of responding cleanly. The user lookup also returns whole user records when the screen needs only a few fields. Every bulk action should work only on the current distributor's orders, and a missing record should give a clear "not found" reply.

Today the distributor reads its id from Session["dpk"] in several actions, but the id is never used to filter anything. The invoice view loads every active VWBulkInvoiceMasters row and picks one by BulkPk. The JSON getters return the invoice or bulk-product row for whatever id comes in. The update, invoice-generation and completion actions load Tbl_BulkInvoiceMaster or Tbl_BulkProductMaster by primary key only. So the only thing that decides which row is touched is an id the client supplies. Every one of these actions then uses the result directly, such as data.sendQntt, invGen.Invoice and getdata.isaCative, so an unknown id throws.

The fix is to tie each lookup to the session distributor. Invoice rows carry DistributorFk, so for the invoice queries I add x.DistributorFk == dist. Bulk product rows are harder. In this controller I filter them on bulkFk, and I am not sure their own distributor column is filled in for every order, even though another controller filters on distFk. So I check ownership through the parent invoice: a product counts only if some Tbl_BulkInvoiceMaster row with BulkPk equal to its bulkFk has DistributorFk equal to dist. Two actions take ids without loading an invoice, the installment save and the send action. For those I put an Any check up front on the invoice table and stop early if it fails. I match the installment on UserPk, BulkPk and DistributorFk.

The way each action refuses should match what it already returns. Views redirect to PendingOrderList. JSON endpoints other than the two getters return the "Record Not Found...." string. Actions that already answer with an alert script get a script that alerts and sends the browser to /Distributor/PendingOrderList. DeleteBulk has no session guard today, so it gets the same "PLease Login First !!!" response used elsewhere. Returning an empty result instead of a message would hide the refusal from the front end. I also put a null check straight after each narrowed lookup except in the two JSON getters, because the narrower filter makes misses more likely.

DeleteBulk needs care. A bulk order still in "Process" may not have a distributor assigned yet, and product lines on such an order probably need removing while it is being prepared. So along with the distributor's own orders, I let the delete go through when the invoice's DistributorFk is null and its Status is "Process". The existing userFk == UserId condition stays. Several of these filters run after ToList and call db inside the in-memory Where, which means one query per row. Pushing the join into SQL would avoid that, but the lists per bulk are short and I want to keep the current query style.

The user search returns full user entities as JSON. I change both branches to return only UID, Name, uniqId and PhoneNo. The view still needs checking to confirm those are the only fields it reads. Outside this file, the other controller's DeleteBulk, its Delete action and the receive-all loop need the same session and distributor scoping. Other entry points that load bulk records by id probably need a look too.

Tests should log in as one distributor and use another distributor's BulkPk and BukProd_Pk against each action. Each should get the redirect, the "Record Not Found...." reply, the alert script or, for the two getters, a null result, and the database should not change. The same calls with the distributor's own ids should behave exactly as before. A DeleteBulk call on a "Process" invoice with no distributor should succeed. A call without a session should get the login message. The user search response should contain only the four fields.